update_leg writes criterion values exactly as given, while create_leg stores a put's Delta (and the leg-to-leg offsets) as negative. Updating a put Delta leg to 0.15 therefore stores +0.15, so the leg ends up with the wrong sign and behaves unlike a freshly created one. Updates should apply the same sign rule as creation, using the leg's new or stored option type and criterion.

Right now the tool's own comment says values go to the database as given: no criterion-name check, no "Leg to Leg" depend_leg_id check and no put/call sign adjustment. The sign rule lives only in create_leg. A partial update often sends just criterion_value1, so the tool does not know the option type or criterion. I need the stored ones, so I'll read option_type and criterion_name for the leg from the database and prefer whatever the call itself supplies. Then, for "P" or "C" with Delta or one of the Leg to Leg Strike Offset criteria, puts become negative absolute values and calls positive. For a put with "Leg to Leg Strike MaxOffset maxPrice", criterion_value2 is a price and has to keep its sign. An unknown leg gets no adjustment unless the call itself supplies the option type and criterion, and UpdateLegAsync still decides on a missing leg. I'm keeping the missing name and depend checks out of scope and rewriting the comment to match.

In StrategyBuildingTests, ref1 is probably a put Delta leg set up earlier in the test. Updating only criterion_value1 = 0.15 on it should read back -0.15 from strategy_leg. That pins the stored-type lookup path. Separately, the servers the fixture starts now run with BBT_MCP_API_KEY set, and calls carrying X-BBT-UserId are expected to carry it too. So the raw header test here has to send X-BBT-ApiKey with ServerFixture.ApiKey, or it will stop getting OK.